Add test coverage for dealers grabbing an unclaimed order. When two dealers race for the same order, the first claim should succeed and the order should be assigned to that dealer. A second claim should be refused with an "already taken" message, so the order never changes hands.

Sev_Dealer_Order already accepts type=Inquiry_qiang with an Order_ID, and the test class has a Dealer helper, Session handling and Send. Nothing yet pins down the rule that an unclaimed order (Worker_ID of -1, State 1) goes to whoever claims it first. The claim path touches Active_Value on Auto_Login, probably as a cost or threshold. So I give every login an Active_Value of 10 first, to keep a balance check from masking the behaviour I care about. How the service spends that value still needs a look.

The test creates two dealers and one order with Worker_ID -1. Dealer 1 claims it and must get "抢单成功". Dealer 2 then tries the same order and must get "别人已抢". The response text alone is not enough, so I reload the order from a fresh Soltato_DB and assert that Company_ID is 1. That shows the second attempt neither reassigned nor duplicated anything. No production code changes with it.